In several read-only data classes under DataClass.vxd, the `Serialize` override and its "read only" comment sit between the Japanese XML doc comment and `Deserialize`. That doc comment, which describes building an instance from a binary frame, now attaches to `Serialize` instead of `Deserialize`. The IntelliSense and generated docs for both methods are misleading. Each doc comment should sit on the method it describes.

Right now the `/// <summary>` block that says the method creates an instance from a binary frame, with its `tag` and `p` params and a True/False return, is followed directly by the "Read only: loaded only through VXDsc" comment and the `Serialize` override that throws `NotSupportedException`. `Deserialize` comes only after that. The C# compiler binds an XML doc comment to the next member, so the summary documents `Serialize` and `Deserialize` has none. The `tag` param does not exist on `Serialize`, which probably also raises a doc-comment mismatch warning.

The fix is to move the `Serialize` line and its plain comment above the doc block, so the block is directly above `Deserialize` again. I could add a separate doc comment to `Serialize`, but the plain comment already explains why it throws. The same misplacement appears in at least three classes in this namespace, and I fix them all the same way. Behavior does not change. A check only needs to confirm a clean build and correct tooltips on `Deserialize`.